The scanner's device config is out of step with the other device configs. Its USB driver type still defaults to SerialPort instead of None, and it claims ReadData, GetStatus, Init and similar operations. It should report only opening its port, so that the property grid and capability checks tell callers the truth.

Right now the scanner config's UsbDriverType property carries DefaultValue(UsbDriverType.SerialPort). Its IsPossible switch returns true for ReadData, GetStatus, GetConfigObject, GetCustomSettingsObject and Init, and false for anything else. The cash drawer config is moving its default to UsbDriverType.None and widening its operations to add IsDrawerOpened, so the scanner should follow the same pattern. I'll set the default to None and have IsPossible return true only for Operation.PortOpen. I'm keeping the switch, even though one case could be a single comparison like the new scale config uses, because it matches the cash drawer and is easy to extend. The Tools.Serialize using looks unused, so it goes.

I still need to check that the backing field's initial value is None. If it isn't, the DefaultValue attribute will disagree with the actual default, and the grid and serializer will misreport it. Callers that relied on IsPossible(ReadData) or IsPossible(Init) for the scanner also need a look. A test should check that IsPossible is true for PortOpen and false for the operations it used to accept, and that the DefaultValue on UsbDriverType is None.